The SOAP translator client in ConnectionManager.PTSService does not build. Its event-based async completion handlers, such as the ones for TranslateTextContext, DetectTextLanguage, AddUser and SpeakEx, test and raise their completed events directly. Those events are declared elsewhere in the partial class with custom add/remove accessors, so the compiler rejects these uses. Callers who subscribe to events like TranslateTextContextCompleted or AddUserCompleted need the client to compile. Each event must still fire with the same event arguments as before, and a call that completes with no subscriber must still be dropped quietly.

Each completion handler here follows one pattern. It checks whether the named event, for example TranslateTextContextCompleted, is non-null. It then casts the state to InvokeAsyncCompletedEventArgs and invokes the event with a freshly built args object carrying Results, Error, Cancelled and UserState. The void operations, AddUser and AddWordToMyDictionary, wrap only Error, Cancelled and UserState in a plain System.ComponentModel.AsyncCompletedEventArgs. This only works while the events are field-like. Another part of this partial class declares them with explicit add/remove accessors. An event declared that way cannot be compared to null or called inside the class; it can only appear with += or -=. That is why every handler in this file now fails to compile.

I can fix this in two ways. The first is to go back to field-like declarations. That throws away whatever the custom accessors are there for, and it changes a different part of the class. The second is to keep the accessors and have them combine into private delegate fields of the same EventHandler<T> type, then have the handlers test and invoke those fields. The second way leaves the public event surface alone and is the usual C# pattern, so I'm taking it. The fields are declared in their own slice of the class. Their names, such as dt, du and dv, are opaque and unclear to a reader, so the mapping has to be checked carefully rather than trusted.

The mapping is: TranslateTextContext to dt, TranslateFormatContext to du, DetectTextLanguage to dv, GetWordEDInfo to dw, GetTranslateUrlRef to dx, AddUser to dy, AddWordToMyDictionary to dz, and SpeakEx to ea. Each field's generic argument matches the args type its handler builds, so most mistakes would fail to compile. The real risk is dy and dz. Both are EventHandler<AsyncCompletedEventArgs>, so swapping them would compile and silently send AddUser completions to AddWordToMyDictionary subscribers. I also need to confirm that each custom add/remove accessor writes to the same field its handler reads. I'm inferring that from the field names, so it still needs a look.

Behaviour otherwise stays as it is. With no subscriber, the null check skips the call and the result or error is discarded, as the doc comments on these handlers describe. I'm not changing the check-then-invoke shape or the args construction. The cast of state is also unchanged, since InvokeAsync always hands these callbacks an InvokeAsyncCompletedEventArgs.

Other completion handlers in this class raise events that have backing fields too: GetPPL, GetLanguagePairInfo, Speak, the TranslateFormatAsync family and GetDocumentsInfo. Wherever they invoke the event by name, they probably need the same switch. The build also has duplicate definitions of some response and message contracts between two generated files. I'm keeping the older generation's copies behind a PTS_PROXY_V1 conditional so that only one definition is compiled. Completed-args types that no file defined yet, such as DetectTextLanguageCompletedEventArgs, also need to exist for these handlers to compile.

A test should subscribe a handler to each of these events, drive the matching async call to completion, and assert three things. The handler fires exactly once. The args are of the right type. UserState and Error pass through unchanged. For AddUser and AddWordToMyDictionary, the test should subscribe to only one of the two and confirm the other's completion does not reach it. That is the case the compiler cannot catch. A last check should unsubscribe and confirm that completing the call no longer invokes anything and throws nothing.